The release script's error handlers report failures to the capture system using bare numeric casts, such as (KfxInfoReturnValue)1 and (KfxReturnValue)(-3). Readers cannot tell what outcome each handler signals without looking up the enum. The three catch blocks should use the named Kofax enum members for the document-error message and the fatal-error return, with release behaviour left exactly as it is.

Each of the three catch blocks in the release method (a specific exception type I need to confirm in the first, System.ServiceModel.FaultException in the second, and general Exception in the third) calls _releaseData.SendMessage with the exception message and a distinct code of 1, 2 or 3. Each passes (KfxInfoReturnValue)1 and then returns (KfxReturnValue)(-3). The success path already returns KfxReturnValue.KFX_REL_SUCCESS by name, so the error paths are the odd ones out. Magic numbers here are fragile and hide intent.

I plan to replace them with KfxInfoReturnValue.KFX_REL_DOC_ERROR and KfxReturnValue.KFX_REL_FATALERROR. Adding local constants would only duplicate what the interop enum already provides. The one risk is value drift: I should check in the referenced Kofax interop assembly that KFX_REL_DOC_ERROR is 1 and KFX_REL_FATALERROR is -3. That keeps the compiled behaviour identical. The message codes 1, 2 and 3 stay as they are. A test should force each exception type and assert that the message text, the code, the info value and the fatal return value are unchanged.